On the Materia Prima screen, leaving units, presentation or unit price blank still saves the record with zeros, because the form never objects. Each of those fields should be asked for in turn, with its own error, so raw material is not registered with meaningless quantities or prices.

Right now each of the three checks calls string.IsNullOrEmpty on a number's ToString. A number always produces text, so none of these alerts can ever fire. The units check is also aimed at the wrong property. It tests Unidades, but the "Unidades" entry binds Cantidad, and Cantidad is the value that gets posted. Tidying the string test would therefore not be enough. The units check has to look at Cantidad. For each field I'll test the value itself with <= 0, which catches both a blank entry (it stays 0) and negative input. This matches the zero-or-less rule I'm applying to Cantidad in the other view models. I'll add a short comment explaining why the units check reads Cantidad.

The order stays the same: units, then presentation, then unit price. The alert texts do not change. The UI test should go past the unit-of-measure prompt, leave all three numbers blank, and then confirm that each error appears in order as the fields are filled one at a time. After that, the record should save.